The scarecrow unlock test is too loose to catch two display problems. When the equipment page opens, it should show one tab with one selection mark, not several views or marks at once. The scarecrow's ring ("quanti" under UIRoot/InitEquip/Peo) should appear only after the scarecrow is unlocked and in use. Today the test only checks that the ring exists at the end, so a ring that is always visible would still pass. The test should pin both behaviours down so the facility page and scarecrow display cannot regress unnoticed.

The Unlock helper builds a script. It opens the equip page, clicks item k of facility row `row` in that row's equipList, presses the LockTipPage getButton and then prints the row. The scarecrow test unlocks row 17, item 0. It then prints UIRoot/InitEquip/Peo and the task progress, and asserts that `" quanti\n"` appears somewhere in the output. That cannot tell apart a ring that shows up on unlock from one that was there all along. Nothing in the test looks at the equip page itself right after it opens, so duplicate tab views or several Selected marks would go unnoticed.

To look at the page right after it opens, I'm giving Unlock an optional `onOpen` script fragment that runs after Open and before the item click. The default is empty, so the other callers are unchanged. The scarecrow test passes `tree UIRoot/EquipPage`. I prefer this to copying the whole click sequence into the test, because the helper stays the one place that knows the paths. I then count matches across the whole output. There must be exactly one `"\n    Selected\n"` and exactly one `"\n  viewArray"`. I have to make sure nothing else the script prints, such as the row tree or Peo, produces those exact indented strings, or the counts would be wrong.

For the ring, I print Peo before the unlock as well as after, and split the output on `"\nPeo\n"`. The part after the first Peo print must not contain "quanti". The part after the second must contain `"  quanti\n"`. One edge case needs checking: the split only works if the first Peo root line has a newline before it in the captured output. If the output began directly with "Peo", the indices would shift. The existing checks stay as they are: no "Error:", the useBG line for Scarecrow 1, "proTF: 1/1", and equipId 63 in the save. If either new assertion fails, the game's page-opening or ring-visibility code needs fixing too.